The thumbnail item and print code carries a lot of clutter that makes it harder to read and maintain. Some locals are assigned but never read, casts that change nothing are scattered through the scaling and page-layout maths, and a catch block holds a pointless statement. Some names are misleading or misspelt, including the public `ImageHeigth` property and the list view's `CanMovePrevoius` method. I'd like this tidied so the code says what it does, the public names are spelt correctly, and callers are updated to match. Thumbnails, printed pages and toolbar state must behave exactly as they do now.

This class draws thumbnails and lays out printed pages, and much of it no longer carries its weight. The print-page handler declares `rightMargin` and `bottomMargin`. It assigns `bottomMargin` in each of three orientation branches but never reads it. It also measures `spaceWidth` with `MeasureString` and never uses the result. Later it saves `boundsHeight` but only ever reads `boundsWidth`. `PrintImageDescription` and the file-name/date printer each write `table.Height + table.Top` to a local and return that local straight away. In the constructor's catch block, `e.Message.ToString()` is a dead statement that exists only so the exception variable counts as used.

Several names mislead the reader. `ImageHeigth` is a misspelt public property. `arialWidth` holds the measured width of `name`, not of anything tied to Arial. `strDiffMin` is reused to hold the max-temperature string as well. `isPaletteEnabled` is set to false and then overwritten at once by `ValidatePalette()`. The flag actually means the palette was changed and must be changed back after the bitmap is taken. So I'll declare it where it is assigned, under a name like `paletteChanged`, and drop the dead first assignment.

The casts are all no-ops. In the drawing-bounds code, `(double)(drawingBounds.Width / ratio)` wraps an expression that is probably already floating point, since `ratio` is a scale factor. Dropping the wrapper should leave the same `Math.Round` call, but I'll confirm the type of `ratio`. `MAXHEIGHT` is assigned to `boundsImage.Height` without a cast in the tall-image branch, so it is already an int, and the `(int)MAXHEIGHT` casts elsewhere do nothing. `new Font("Arial", (float)14)` becomes `new Font("Arial", 14)`, which matches the bold font on the next line. An int literal picks the same float-size constructor.

I'm keeping the catch blocks themselves. A bare `catch` swallows exactly what `catch (Exception e)` swallowed here, so it drops only the unused variable and the dead statement. Handling changes would be a separate task and would put the "no behaviour change" promise at risk. Removing the unused `MeasureString` call loses no side effect that anything reads. The temperature-table change only passes `absValue.TempAsString` directly rather than through a temporary.

Renaming the public property ripples outward. The list view sets `item.ImageHeigth = height` when it builds an item, so that line must change as well. Any other reader of the property in the project still needs a search, because a missed one is a compile error. I'm fixing the list view's `CanMovePrevoius` to `CanMovePrevious` in the same pass. Both places that set the Previous toolbar button's Enabled state call it and must be updated together. The same clean-up fits neighbouring files. That covers the duplicated `path2` locals in the SDK registration code, the `Left1`/`Right1` viewport extents, a separate `message3` status-bar variable where `message` can be reused, and a literal `1` that should be the existing `ZoomDisabled` value.

There is no new behaviour to test, so tests should pin down that nothing moved. Drawing bounds for a wide and a tall image should give the same rounded width and height as today. Small images should stay capped at their original size. Print layout should still clamp image height to `MAXHEIGHT`, centre a wide image horizontally and place the description table at the same offset. Setting and reading `ImageHeight` should round-trip. The Previous button should be disabled at index 0 and enabled after it. A full rebuild of the solution is the main check on the renames.